The health bar script and several enemy scripts reach their sounds by chaining the old `audio` shortcut onto an AudioSource they have already fetched. Current Unity versions have dropped or obsoleted that shortcut, so these lines probably stop the project from building. Nothing plays until it compiles again. I want these sound calls to work on the current engine without changing what you hear. That covers the health-up chime, the low-health heartbeat, the reload voice prompt, and the enemy fire, hit and scream sounds. Each should start and stop at the same moments as it does today.

The health bar script already fetches the AudioSource with GetComponent<AudioSource>(). It then goes through `.audio`, which is the Component shortcut property that looks up an AudioSource again, and only then calls Play, Stop or checks isPlaying. On an AudioSource that second hop gains nothing, because it resolves to the same kind of component. The same double hop sits in the heartbeat start when playerHealth reaches 2, in the heartbeat stop at health 1 and at the 500-point health-up, and in the reload prompt handling. The reload prompt plays when only one round is left and is stopped by the reload button. Newer Unity treats these shortcut properties as obsolete, and that is the likely reason the build breaks.

The fix I want is to drop the `.audio` hop and call Play, Stop and isPlaying directly on the AudioSource that GetComponent returns. The code already takes that route halfway, so this is the smallest correct step. I could cache the sources in fields during Start, but that would change where and when the GameObject.Find lookups happen. That is a separate cleanup and not what this fix needs. Calling the methods directly leaves every condition and every timing exactly as it is. That includes the ishaertbeat flag, the score_counter == 500 check and the isPlaying guard on the reload prompt.

The same pattern shows up in the enemy scripts and in EnemyHealthBar: the fireEnemy, playerHealthDown and scream sources. Those have to change in the same pass, because a single remaining `.audio` call would probably still fail the build. Inside the health bar, the reload button also calls `reloadGun.audio.Play()` on a field I am not converting here. That call and any other bare `.audio`, `.renderer` or similar shortcut usage elsewhere in the project still need a look.

Checking this means building cleanly on the current editor and playing a round. The fire and hit sounds should play on every enemy volley, and the scream should play once when an enemy bar empties. At health 2 the heartbeat should start once, and at health 1 it should stop. It should also stop at the 500-point health-up, which plays its chime. With one round left, the reload voice should loop until reload is pressed, and then stop.